In the C4 dynamic Mermaid output, some service and actor nodes are not declared, or their declarations and the relations that point at them use different aliases. Mermaid then shows undeclared or mismatched elements. Every node a relation refers to should be declared under the same alias the relations use, so the diagram renders coherently.

The generator uses node aliases in two places. When it declares Person and Container elements, it checks node.Alias against aliasesInRelationships and writes node.Alias into the declaration. The map from RepositoryEntityId to alias also stores node.Alias. The file already has a NodeAlias(node) helper, and I believe the relationship side builds its aliases through it, so the relationship set probably holds derived aliases rather than raw ones. Whenever the two forms differ, the membership check fails and the node gets skipped. Or, if it is declared, its alias won't match the one the relations use. Any lookup through the repository-entity map would also hand back the raw form.

The fix is to route every alias use through NodeAlias, so there is one source of truth. I compute the alias once per node in the declaration loop and use it for the membership check and in both the Person and Container lines. I also store it in the entity map, where TryAdd still keeps the first node for a shared id. I still need to check for any other direct node.Alias reads. A test should use a node whose raw alias differs from its NodeAlias form, and assert that its declaration appears and matches the relation's alias.